There is no way to ask the database for the equipment status that is marked as the default. Callers need it to pre-select a status for new or reset equipment. It should honour soft deletes, pick predictably when several are flagged, and return nothing when none is.

The database class already has query helpers built on FindWithQueryAsync, which returns the first matching row or null. Nothing reads EquipmentStatus by its Default flag, so any caller wanting the default would have to load every status and filter in memory, and probably forget the IsDeleted check. I will add a small method that selects EquipmentStatus rows where Default is 1 and IsDeleted is 0, ordered by SortOrder. That way "first by SortOrder" decides ties, and null comes back when no live status is flagged. Default is a reserved word in SQL, so that column name needs backtick quoting. The other column names are ordinary and stay unquoted, built with nameof like the neighbouring queries.

A test should cover several things. With two defaults, the lower SortOrder wins. A deleted default is ignored. With no default, the method returns null.